When several adjacent rows are selected in the grid and moved up or down together, the moved rows swap order numbers with each other instead of with the neighbour outside the selection. This scrambles their relative order. A multi-row move should shift the selected block as a unit, keeping its internal order.

The move-up loop walks each row in dataRowArray, locates it in _FGrid.BindSource by _KeyFieldName, and if index1 is greater than 0 it takes the row at index1 - 1 and swaps _NoFieldName values with it. The move-down loop does the mirror case, walking dataRowArray by index2 and swapping with index1 + 1 when index1 is below DataView.Count - 1. Neither loop checks whether that neighbour is itself one of the selected rows. With a contiguous selection, a selected row can swap numbers with another selected row, so the block shuffles internally instead of moving.

The simplest fix is to add one more condition to each existing guard: skip the swap when Array.IndexOf(dataRowArray, neighbour.Row) is not negative. This keeps the existing bounds checks and swap code unchanged. Building a HashSet would be faster, but the selections are small, so the linear search is fine. One thing still needs a look: whether the loop order over dataRowArray lets the row at the edge of the block move first, so the others follow it and the block shifts as one. Tests should cover moving a contiguous block up and down, a block at the top or bottom edge, and a non-contiguous selection.